In the General Master screen, the percentage fields (additional debit, O/S sale, additional span, additional stock and additional interest) throw an exception when the user clears one and moves on. The "not greater than 100" validation tries to read the empty text as a number and fails before it can check anything. An empty field should be treated as nothing to validate, with no crash. Values over 100 should still show the same warning message as today.

The handler branches on txt.Name and, for each of ntxtadddeb, ntxtossale, ntxtaddspan, ntxtaddstock and ntxtaddinterest, calls Convert.ToDouble on the control's Text. If the result exceeds 100, it shows a MessageHelper warning focused on that box. Convert.ToDouble on an empty or whitespace string throws a FormatException, not a zero. So when the user clears one of these boxes and leaves it, the range check blows up instead of passing quietly.

The smallest fix is to put a string.IsNullOrWhiteSpace guard ahead of the conversion in each condition. The && short-circuits, so nothing is parsed when the box is blank, and a blank box simply skips the warning. I considered switching to double.TryParse, which would also cover other non-numeric input. But these are numeric text boxes, and empty text is the realistic failure. The guard keeps each condition readable and leaves the existing Convert.ToDouble path unchanged, so I'm adding the guard to each of the five branches with the same pattern. The messages and the > 100 threshold stay as they are, so exactly 100 is still accepted.

Whether a blank value later causes trouble on save is a separate question. The save path probably does its own conversion and still needs a look. This change only covers the leave/validation step. A test should clear each of the five fields and leave it, expecting no exception and no message. It should also enter 101 and check that the matching warning appears, and enter 100 and check that none appears.